When saving an album, the single-page and package save workers hide unexpected errors. The package worker swallows every exception silently, and the single-page worker only handles its expected case. Failed saves leave no trace. Unexpected errors should be logged, naming the worker, so failures can be diagnosed.

In SaveSingePageWorker, the try block has one catch whose comment says nothing is done there because it is the normal situation, followed by a finally that cleans up when ipc is not null. Any other exception escapes that worker without a record. In SavePackageWorker, a catch of System.Exception has an empty body, so a failure while saving a page vanishes and the loop moves on to the ipc.IsAborting check. Either way, a save can fail with nothing written down.

I'll send both cases to SystemFramework.Utils.LogginError, which I believe is the project's existing logger, with a prefix naming the manager and worker and the full ex.ToString(). In the single-page worker, the new general catch goes after the existing catch so the normal case stays quiet and the finally cleanup still runs. In the package worker, I keep the exception swallowed so one bad page does not stop the rest, and I only add logging. A test should force an exception in each worker, confirm a log entry with the right prefix, and confirm the package save keeps going.